The test project repeats the same helpers in several places. Each test file that drives a WinForms screen has its own way of invoking a private click handler by reflection. Dismissing the message boxes that a handler shows is also done twice: one file has a general helper, and another runs its own timer that looks for a specific internal field on the message box. The copies have started to drift apart in interval and in how they find text. I want one shared way to click a form's handler and one shared way to capture and close the dialogs it raises, so every test behaves the same.

In the shared test helper file, the database helpers Query and Execute each build an IDbCommand the same way. They call CreateCommand, set CommandText, and add parameters taken as pairs from nameValues. Only the final call differs: GetDataTable or ExecuteNonQuery. Elsewhere, one test file defines the Dialogs class. It starts a 50 ms timer that, on each tick, takes every open form, joins its private string fields into a text entry and closes it. Another file defines its own static Click that invokes a non-public instance method with null and EventArgs.Empty. A third reflects on Allocation_of_collateral directly. A fourth has a Click helper with its own 100 ms timer that looks only for forms named MessageBoxForm and reads their msgbox_text field.

I am putting all of this into the common helper file next to Query and Execute. A public static Click(Form, string) goes on the Database class, and the Dialogs class moves here unchanged. Dialogs is the more general of the two dialog approaches. It does not depend on the message box type name or on one field name, so I prefer it to the MessageBoxForm variant. The file that used that variant keeps its own multi-handler Click signature. Inside, it wraps a Dialogs, calls Database.Click for each handler and returns dialogs.Texts. While I am in this file, I am also folding the duplicated command building into one private Command method. Query and Execute then become one-liners.

One edge case is that Dialogs closes every open form, not only message boxes, and records its string fields too. Tests that keep their own form open while a Dialogs is active need a look. I expect this to work because those forms are probably never shown, so they would not be in Application.OpenForms. Switching the old variant from 100 ms to 50 ms, and from msgbox_text to all string fields joined with spaces, could change the captured text. The assertions in that file need checking against the new format.

The helper file needs usings for System, System.Collections.Generic, System.Linq, System.Reflection and System.Windows.Forms. The file that held Dialogs drops it. The call sites change to Database.Click. The existing tests are the check: the ApiData and NSEApi message sequences must still match exactly, and the Query and Execute based tests must still pass.